When a control's status update is restarted, or the control is disposed, a device status request that is already running keeps going. When it finishes, it still delivers its result to the control. That can be a stale run, or a control that no longer exists. The wanted outcome is that in-flight requests stop, only the newest one updates the control, and a disposed control receives no further timer ticks or status callbacks.

Today RestartUpdateControlStatus calls StartUpdateControlStatus, then disposes taskCancel and sets it to null. It never calls Cancel, so ProcessControlTasks keeps running with its token. Its completion still goes to OnUpdateControlFromDevFinish, even after a newer request has started. OnDisposed only calls DisposedControl. The updateStatusTimer keeps raising OnUpdateStatus and the running request is not cancelled, so callbacks can reach a dead control.

My fix is to cancel before disposing in the restart path. In OnDisposed I detach OnUpdateStatus from the timer, stop the timer, and cancel taskCancel. For stale completions I capture the new CancellationTokenSource in a local and wrap the finish callback so it runs only while taskCancel is still that same instance. A token check alone would miss a callback that is already on its way out. The identity comparison also covers the restart path, because taskCancel is set to null there. The call passes taskCancel.Token, and taskCancel is the same object as the local. A test should check that a finish callback from a superseded or cancelled run never reaches OnUpdateControlFromDevFinish, and that the timer stops firing after dispose.